When ads are turned off, or AdMob returns no interstitial fill, the game can stay stuck on the Preload scene. The menu scene should still load in both cases, so that players are never left on the loading screen when no ad appears.

Today, in the Preload scene, only the ad close and fail callbacks load mainScene. showInterstitial does nothing when enableAds is false, so nothing ever leaves Preload. In interstitialFailedToReceiveAdEvent the code hands off to Chartboost or Unity and expects the Chartboost dismiss or fail callback to change scenes. Another problem is that the ParseConfig continuation, which sets enableAds, runs on a worker thread where engine calls are not allowed. I will leave Preload directly when ads are off and when AdMob fails to fill. I will also schedule the continuation with TaskScheduler.FromCurrentSynchronizationContext. I prefer this over relying on the fallback network, because its callbacks may not fire. One edge case is that the fallback ad may still show after the menu loads.

The existing test sets Ads.enableAds after startup, so it never exercises the real path. I am rewriting it to start fresh with EnableAds=false in the config and Advertisement.noFill set. It should assert that the scene is MenuScene after "wait 16" and again at the end, where it previously asserted Preload.